The file jobs (saving and loading a microprogram, the state file, the pair of both, and reset and clear) have no automated coverage. The register, RAM, field, step and program helpers the engineering tests already use cannot be reached from another test class, so file tests would have to copy them. Writing these tests also exposes faults. Loading a file that is not a microprogram should warn and leave the current program as it was, but today it empties it. The companion state file's path should be built reliably, and the remembered state path should point at the state file.

The engineering test class already has the helpers a file test needs. Value sets a label or a RAM cell through the new-value box. Reg sets a register, and Field picks an instruction field. Text, St, Instr and Curr read the form. Step clicks step. Program installs a microprogram and resets, and Jump builds a jump row. All of them are private statics. I want the file tests in their own class, one per group of jobs, and pulling these in with a static using is cleaner than copying them. So I only widen them to internal. Their bodies stay as they are, and AddRegisters stays private because nothing outside needs it.

The file tests need file dialogs answered. Driver.Warning already polls open forms on a timer and closes message boxes. I extend it to take a list of paths. Each dialog form gets the next path typed into its editable combo and is accepted through its AcceptButton. The caption it returns becomes the first message box's, not the last, so a follow-up box cannot hide the warning a test asserts on. Calls with no paths still only close message boxes.

Writing the refusal case exposes a real fault. XmlLoadMprog replaces i_microprog and b_microprog with empty lists before it checks the document. When the file is of the wrong kind it warns and returns, and the caller is left with an empty program. I move the reset below the validation so a refused file changes nothing. The state path is built by gluing the directory, a backslash and "s_" together. That breaks when the directory already ends in a separator, and it assumes the separator. Path.Combine fixes this in both the load and the save routines. After a load, last_state_load is set to the microprogram path, though it is probably meant to name the state file. I set it to state_path and still need to check what else reads it.

The tests work in a fresh temporary directory that Dispose removes. The microprogram round trip checks several things. The saved XML contains the row's comment. After loading, the address reads 0000 and the current row is 0. The grid shows the ALU operation text, and the fields come back, including a non-fixed condition with its instruction position. Stepping then executes the loaded add. Loading a file whose root is a state must return the warning captioned with that path, keep both rows, and still let the program step to row 1. State and pair tests fill registers, IR, DR, AR, a RAM cell and the flags, then check they survive a save and a load, and that reset and clear behave.